The toolkit's image-processing code no longer builds cleanly alongside the rest of the project. The toolkit now has its own file-type, compression and colour/orientation enums next to the imaging SDK's, so the unqualified names in this class are ambiguous, and the toolkit's file type and compression values are passed where the SDK expects its own. Separately, the job cleanup deletes the wrong folder: it removes whatever `path` refers to instead of the job's storage folder. I want this class to compile against both sets of types, save images as before, and remove only the job's storage when cleaning up.

The class imports the `PixTools` namespace and uses `ColorFormat` and `PixOrientation` without qualification. It reads `ColorFormat` from `img.ColorFormat`, uses `ColorFormat.Empty` and `ColorFormat.Rgb` for saving and for `GetBitmap`, and sets `transform.Orientation` from `PixOrientation.Left`, `Bottom` and `Right`. The save call passes the toolkit's `fileType` and `imageCompression` straight into `PixImageStorage.Save` and `PixCompressionSettings`. With the toolkit's own enums in scope, those short names are ambiguous, and the toolkit's `FileType` and `ImageCompression` can't be passed implicitly as `PixFileType` and `PixCompression`. In the cleanup block, `Directory.Delete(path, true)` runs inside a try that catches `IOException`, but the folder meant to go is `jobStorage`.

I'll qualify the SDK types as `PixTools.ColorFormat` and `PixTools.PixOrientation` rather than adding using-aliases or renaming the toolkit enums. That keeps the other usings working, and the companion file already uses the same pattern (`PixTools.PixPhotometric.Palette`, `PixTools.ColorFormat.Rgb`). For the save I'll use explicit casts `(PixFileType)fileType` and `(PixCompression)imageCompression`, matching how the other file casts `JobFileType` and `JobImageCompression`. The risk is that a direct cast only works if the numeric values of the two enum sets line up. For example, the toolkit's `ImageCompression.G3` has to land on the SDK's G3 value. I still need to check that against the enum definitions, or against the conversion helpers that `Common` is said to hold, and route through those helpers if the values differ.

The cleanup fix is just swapping `path` for `jobStorage`. The existing `IOException` handling stays as it is.

A test should save a job as TIFF with G3 and with LZW, and as PDF, then read each file back and check its type and compression. It should also rotate by 90, 180 and 270 degrees and check the orientation of the result. Finally, it should confirm that cleanup removes the job's storage folder and leaves its parent in place.